Removing a panel from the container leaves the selected index unchanged. It can then point past the end of the list or at a different panel. After a removal, the selection should still refer to the same panel, or show that nothing is selected when the selected panel itself was removed.

Today removeSilent only calls controlList.remove(control), detaches the property change listener and returns the control. It never touches selectedIndex. The field comment admits the problem: once a panel before the selection is removed, every later panel shifts down one place and selectedIndex names the wrong panel. If the selected panel or the last one goes, the index can dangle past the end. I need the position of the control before removing it, so I look it up with indexOf first. Only if remove succeeds do I adjust. A position below selectedIndex means I decrement it. A position equal to it means I reset to -1, matching the existing "nothing selected" value. Positions above the selection, and panels not in the list, leave it unchanged.

I am not firing a property change here. This is the silent path, and whether callers expect a selection event probably still needs a look. When selectedIndex is -1, no valid position is below it or equal to it, so it stays -1. Duplicate entries are handled consistently because remove and indexOf both act on the first match. I also update the field comment. Tests should cover removing a panel before, at, and after the selection, and removing one that is absent.